The direct-IO paths that send an int array to the Java service always create a one-element Java array, but then copy the caller's whole data array into it. Any caller that passes more than one int hits an out-of-bounds write on the JNI side, so multi-value direct-IO commands are unusable. I want every int value the caller supplies to reach the Java service intact.

In this file, three direct-IO helpers build their JNI arguments the same way. They call NewIntArray(1) and then SetIntArrayRegion(arg[1].l, 0, data.Length, data). When data holds more than one element, the region copy runs past the end of the Java array. That probably raises an ArrayIndexOutOfBoundsException, or worse, and the command never reaches the service correctly. The comments justify the size of one by saying that directIO always hands over a single value, for example for PRINT_QUERY_FONTINFO. That is a convention callers must obey, not a guarantee. The fix is to size the Java array from data.Length so that allocation and copy agree. I could instead clamp the copy to one element, but that would silently drop caller data. Sizing from the input is the honest fix, and it keeps the single-element case working exactly as before.

The same one-element pattern appears in sibling classes and in the generic directIO(int, ref int[], ref object). All of them need the same sizing change. The generic one should also copy the int array back regardless of whether arg3 is null, and the copy back should use arg2.Length. The misleading comments go as well. An empty data array now produces a zero-length Java array, and that case needs a look on the Java side. Tests should pass a multi-element array through each path and check that every value arrives. The directIO test should also check that arg2 is copied back when arg3 is null.